Over Modbus TCP, a reply that arrives late to an earlier request, whose transaction ID no longer matches the current one, makes the current receive return null. That is treated as an error, although the right reply may still be on its way. Stale replies should be discarded and the wait for the matching reply should continue.

Today MakePacket increments TransactionID before each request, and it wraps at 65535. Receive checks the first two bytes of a buffered frame against TransactionID. On a mismatch it sets answered_error, removes the frame (len_pdu + 6 bytes) and returns null. It handles a nonzero protocol identifier at offset 2 the same way. So if the device answers an earlier timed-out request late, the caller sees a failure instead of its own reply. The ID mismatch should not count as an error. I will remove that frame from ReceiveBuffer and continue the loop so that Receive keeps waiting under the same timeout logic. A bad protocol identifier still means a malformed frame, so it keeps returning null. The comments in MakePacket and near the data extraction need rewording to match.

The enclosing loop presumably re-checks the buffer and the timeout, so a continue falls back to waiting. I still need to confirm that a second frame already in the buffer gets parsed right away. A test should queue a stale-ID frame followed by a correct one and expect the correct PDU. It should also expect null when only a stale frame arrives before the timeout.